Two tests repeat the same setup: one checks that copying a selected clip to a connected DCC plugin sends a CurveSet, and another checks that a second copy is also sent. The duplication adds maintenance cost without adding coverage. Fold the second-click check into the first test.

The test that copies a selected clip to the DCC builds a character rig, waits for `project.Filter.Connected`, selects the clip, calls `CopyToDcc()`, and then checks both the "Sent to DCC." message and the printed CurveSet summary. The finally block clears the selected clips and removes the rig. `ASecondCopyToAUnityPluginIsSentToo` does that same setup (Character, Plugin, connection, selection) and the same cleanup. It only waits for one CurveSet, invokes the button's `onClick` again, and then expects a count of two. That is a lot of repeated setup for one more assertion.

I will merge it into the first test. I will keep the button that `CopyToDcc()` returns in `copy`, and after the content assertion I will click it again and wait for `Count("CurveSet") == 2`. The first test has already waited for a printed CurveSet, so the count starts at one and the extra wait in the old test is not needed. The merged test should still pin down that a repeat click sends a second CurveSet. The existing finally block keeps the cleanup in place for both steps.